In the JNI bridge wrappers for Oracle command dependencies, the code that moves command parameters between .NET dictionaries and Java hash maps uses vague local names. The Java-side map is called `hmVar` and each per-parameter Java wrapper is called `tempParam`, so a reader cannot tell what they hold or which side of the bridge they belong to. The SQL dependency wrapper does the same thing. Both getter and setter paths should use names that say what each value is and mark Java-side objects as such, with no change in behaviour.

In `GetCommandParams`, the Java `HashMap` returned by `_getCommandParams.CallHashMap(this)` sits in `hmVar`. The method returns null if that map or its key set is null. Otherwise it walks the keys and wraps each value in a `JOracleCmdParams`, with no type check. The setter builds a new `JHashMap`, also called `hmVar`, and fills it with `JOracleCmdParams` objects named `tempParam`. It then passes the map to `_setCommandParams.CallVoid`. Neither name tells the reader that the first is the Java-side counterpart of the `commandParams` dictionary and the second is the Java-side form of one parameter.

I'm renaming `hmVar` to `jCommandParams` in both methods and `tempParam` to `jCmdParams`. The "j" prefix follows the existing `J*` wrapper types and separates these objects from the .NET `cmdParams` and `commandParams` values they sit next to. I'm leaving `oracleCmdParamsObj` and `paramsType` as they are. The first already names its type, and renaming more would make the change bigger for little gain. The oddities described in the existing comments stay out of scope: the unchecked value wrapping, and the copying of fields only when they are non-null. A rename should not carry behaviour changes with it.

The SQL dependency wrapper has the same `hmVar`/`tempParam` pattern, so I'm applying the same renames there to keep the two wrappers consistent. Its comments point out mismatches, `Setoffset` against `getoffset` and `SrcVersion` against `SourceVersion`. Those are separate issues and I'm not touching them. Since these are local renames, the main risk is missing one use. Every use inside the method bodies has to change together, or the build breaks. There is nothing new for a test to pin down. A round trip through the setter and getter should return the same parameters as before.